The flag and arrow drawing code in the Display2DTools namespace has built up clutter that makes it hard to read and review. Several methods allocate two-element Point arrays that are never used. The flag-drawing loops run to a bare literal 9 instead of the flag's width. The line-fill loops cast to double where no cast is needed. There is a stray extra semicolon, and PointInFlag uses the one-letter names b and c. I want this tidied up with no change in what is drawn or in how hits are tested, so that later work on flag geometry is easier and safer.

This file draws the arrows and flags for the area markers and tests whether a point falls on a flag. The arrow routine, the flag routine and the routine that fills the area between the base line and the curve each declare a local Point[] Points of length two. None of them reads or writes it afterwards, so each call allocates an array for nothing and leaves a reader wondering what it was meant for. I will delete those declarations. The compiler will tell me at once if anything did depend on them.

The flag routine draws its horizontal stripes in loops bounded by Count < 9, once for the first flag and again for the second when both sides are drawn. The 9 is really the flag's width expressed in stripe rows. Nearby code already uses named values such as FLAG_HEIGHT and FLAGDISTANCEFROMBOTTOM. I will bound both loops with FLAG_WIDTH so the shape is defined in one place. The edge case here is exact equality: if FLAG_WIDTH is not 9, the flags change size on screen. So I need to confirm that the constant exists in this class and holds 9 before relying on it. While in that method I will also drop the doubled semicolon after the GetVertFlagDispl(true) assignment. It is harmless but looks like a leftover.

In the two fill loops, RealY is computed as (int)(((double)Count*(double)m) + t), and the second loop adds 2 after the cast. Count is an int loop variable and t is a double. m is probably a double as well, in which case Count * m already promotes to double and the explicit casts add nothing. I still need to check how m is declared. If it were an int or a float, removing the casts would change the arithmetic or the precision, and that matters because the result is clamped to Top and Bottom and then used for pixel positions. If it is a double, the simpler expression truncates exactly as before.

In PointInFlag, the locals b and c are the horizontal step direction and the column currently being tested. I will rename them to HorzMult and HorzVal, which matches the HorzMult name the sibling drawing file already uses for its horizontal multiplier. The logic stays the same. HorzMult is -1 unless FLAGTYPE_RIGHT is set, in which case it is 1. For the both-sided case, the second pass resets it to 1 and restarts from XFlag. m_XOffset is still XFlag minus the matching column. A rename like this is easy to get half done, so I will check that every use of the old names in both loops is covered.

The companion drawing file gets the same treatment in this pass. Its unused Points arrays go, and an unused direction local in the lateral test goes. The single-letter i used for the selected curve interface before calling OnAreaChangedHandler and OnAreaChangeCompleteHandler becomes CurveOb. Its flag pole offset also stops using a literal 10. Keeping both files consistent avoids one of them drifting back toward the old style.

Since this is meant to be pure cleanup, a test should fix the observable output. Rendering a flag of each type, left, right and both, at a known position should give the same stripe rows and pole endpoints as now. PointInFlag should return the same hit result and m_XOffset for points at the flag's edges, just inside them and just outside them. The fill routine should produce the same clamped RealY values for a sloped base line whose computed values cross Top and Bottom.